The customer lookup and registration code returns wrong data in several places. A new customer's SSO account gets a fixed password, not the one they chose. User lookups echo the searched email back instead of the customer's own address, so the casing can differ. A result set of exactly the limit is reported as "More than N users found". CUSTOMERCLASS holds the status description instead of the class. Callers need accurate values.

Each of these is a small slip that hands back the wrong value. When registration finds that the username is not yet in SSO, it calls SSOCustomerRegister with the literal "Abcd1234!". The password the caller supplied is in scope, so I pass that. In the email lookup, each CustomerOutputParameters entry gets Email set to the search argument. A search for "BOB@example.org" then returns that string, not the stored "bob@example.org". I read it per row from oCustomers[i].PrimaryEmailAddress. In the other lookup, CUSTOMERCLASS is filled from CustomerStatusCode.Description, which probably came from copying the nearby isActive line. CustomerClassCode.Description is the right source.

The count check uses Count < resultnumber, so a result of exactly resultnumber rows falls into the else branch. In that case resultnumber stays the same but the "More than … users found" message is set wrongly. Changing it to <= keeps the truncation behaviour for larger results and sends the exact-limit case to the normal path. The class fix relies on CUSTOMER_CLASS app codes being present, so the test fixture registers CUSTOMER_CLASS INDIV and CUSTOMER_STATUS ACTIVE. The tests should pin that a differently-cased email search returns the stored address and that found.CUSTOMERCLASS is "Individual". A case with exactly the limit of matches, checking that no message is set, would also help. Whether other lookups in this file have the same email echo still needs a look.